The red-eyes palette never reacts to the engine's processing feedback. Its busy state can stay stuck, and the detection tip stays out of date. The palette should clear processing and refresh the detected-eye count and tip whenever the engine reports a processed image.

In OnFeedbackValuesChanged, the view model filters on UpdateSource.DesiredOutputRectsCalculated twice. The first check runs even while the correction is inactive and clears the processing flag. The second, after the inactive early return, calls UpdateRedEyesDetectionTip. The update-source values seem to have been renamed or consolidated. The context class now keys handle refreshes off UpdateSource.Process, and the crop tool uses UpdateSource.Prepare instead of Demosaicing. Detection results such as RedEyeAllRegions arrive with Process, so the old filter probably never fires for them. I'm switching both checks to UpdateSource.Process so they match the source the engine actually sends. Inventing a second mapping here would drift from what the rest of the code uses.

The ordering stays as it is, so processing still gets cleared while inactive and the busy state can't stick. A test should activate the palette and assert IsProcessing is true. It should then push RedEyeAllRegions with two regions under UpdateSource.Process and expect DetectedRedEyes to be 2, HasDetectedRedEyes true and IsProcessing false.